The SECS/GEM responser classes carry sloppy local names such as "traceReSultId" for a TraceReport object, leftover "ackc7" flags and a misspelled "moduleNane" parameter. They also use the "as Item" upcasts. This makes the reply-building code hard to read and review. Clean them up without any change in behaviour.

In this responser, the trace-setup reply removes any existing trace with the same id and then builds a new TraceReport. It stores that object in a variable called traceReSultId, which reads like an id and carries a stray capital. I'll rename it to traceReport. createS2F24Message writes "new BinaryItem(...) as Item". The `as` is only an upcast, so I'll declare the variable as Item and assign directly. That says the same thing without suggesting a runtime check. The TIACK byte and the reply header building stay as they are.

The same pattern runs through the sibling responsers. The ackc7 variables become drack or lrack. Unused locals like `first` and vIdLists go away, and in one file the misnamed vIds becomes rptIds. In another, a sxFy temporary is returned inline, and moduleNane is fixed in S1F3Responser. None of this changes behaviour, so no test asserts on it. The existing S2F23/S2F24 round trip should still give the same TIACK and the same replacement of an existing trace id, and the code must still compile.